Square-to-round entities ignore the height and width stored in their data (group codes 41 and 42), so they come out the wrong size. A failed draw also leaves its temporary solid unreleased. Both should be fixed alongside the wider cleanup of objects that never reach the database.

The reader in DEC_AP_SQ2RD walks the group codes in a switch. It handles the reference-vector point and code 8 for the layer name, but it has no case for 41 or 42. mHeight and mWidth therefore keep whatever value they start with, and the drawn transition does not match the source data. I'm adding both cases and reading them with Convert.ToDouble rather than a direct cast, so the value converts whether it is stored as a double or as some other numeric type.

Separately, when Draw throws, the catch only logs "PVCSQ2RD.Draw failed:". The solid built in the try is then simply dropped. The same leak of non-database objects is being fixed in Dome, Duct, Revolve, RTorus, Repad and the CAD helper. Disposing the solid in the catch relies on the failure always happening before the solid is appended. I still need to check the order in the try, because disposing an object the transaction already owns would be wrong. Tests should confirm that codes 41 and 42 set the drawn dimensions, and that a forced failure in Draw logs the error and still returns the collection.